The subscription pending-payment lookup and the barcode-reader poll in this service no longer line up with the updated server contract. The pending-payment response now carries the provider invoice URL rather than a receipt URL, and barcode polling now belongs to the shop-products exchange. Both methods also need to make clear which of their string results is a value and which is an error, so callers can rely on those results and the project builds again.

Both methods return `Result<string, string>` and build it with target-typed `new(...)`. Since the value and error types are both string, a single-argument constructor cannot show which side is meant. It is probably either ambiguous to the compiler or always lands on the same side, so an error message like `response.Meta.Info` or `OperationCancelled` could look like a success. The barcode method hides this behind a ternary, `new(!response.Meta.IsError ? response.Barcode : response.Meta.Info)`, which mixes both outcomes into one constructor call. I'll use `Result<string, string>.AsError` and `AsValue` everywhere instead. The other `ServerService` parts already use these factories, and they make the side explicit. The barcode ternary becomes two branches: `AsError(response.Meta.Info)` when `Meta.IsError`, otherwise `AsValue(response.Barcode)`.

On the contract side, the pending-payment method returns `response.ProviderInvoiceUrl` in place of `ReceiptUrl`. The poll is made through `ShopProductsExchange.ShopProductsExchangeClient` because `DeviceBarcodeExchange` no longer hosts `PollBarcodeFromReaderRpcAsync`. I still need to confirm that the regenerated client types match these names. The catch blocks keep their existing locale messages, but each now returns them as errors. The cancellation path in the barcode method still reports `OperationCancelled`. Tests should check four things: a meta error arrives as an error and not a value, a successful barcode or invoice URL arrives as a value, cancellation gives the cancelled message as an error, and any other exception gives `UnknownError` as an error.